In the PvP general selection drag screen, pressing a treasure card can throw a null reference when that info entry has no card position assigned, because the code reads the partner info from it without checking it exists. Separately, the scroll/snap logic can compute an info index outside the valid range after decrementing or incrementing, which sends the grid to an offset with no general, leaving the view blank or misaligned. Both paths should degrade gracefully: a missing position should skip the partner tooltip, and the snap target should always land on an existing entry.

Two places in SelectGeneralInfoDragPvP handle a press on a card that matches infos[i].cardTreasure. One passes DEPUTY as the display context and false as the first argument. The other passes PVP and true. Both immediately dereference infos[i].cardPosition.partnerInfo and, if it is non-null, pull a partner card id and call into the UI manager to show intensify info. Nothing checks that cardPosition itself is assigned. If an info slot has a treasure card but no position component, which probably happens for empty or partially initialised slots, the access throws before the partner check even runs.

For that, the smallest correct fix is to extend the existing condition rather than restructure the branch. I'll compare cardPosition through the UnityEngine.Object cast, matching the style already used for the card comparison just above. That matters because a destroyed Unity component compares equal to null only via Unity's overloaded operator, and a plain reference check would miss it. With the guard in place, a missing position falls through to whatever the existing else-path does, presumably the non-partner display. I'm not changing that behaviour. I apply the same guard in both handlers so they stay consistent.

The second issue is in the snap calculation. After infoIndex is adjusted, including a decrement when the drag goes one way, it is used directly in target = new Vector3(-(grid.cellWidth * infoIndex), 1347f, 1856f). Nothing stops infoIndex from going to -1 at the first card or past the last entry at the end. That produces a target x off the populated cells. I'll clamp it with Mathf.Clamp between 0 and the count exposed on the main data object minus one, right before the target is built. That count is the same one the rest of the screen presumably uses for how many generals are listed. Clamping is preferable to rejecting the drag or wrapping around. The user dragging past an edge should simply settle on the edge card, which is what a carousel usually does.

One edge case is a count of zero. Then the upper bound is -1, and in my understanding Unity's Mathf.Clamp checks the lower bound first and then the upper, so the result would be -1. That still needs a look: whether this screen can ever open with no generals, and whether a separate guard belongs elsewhere. The index feeds only the target here as far as this method goes. It's worth checking whether infoIndex is stored and reused later, since the clamped value now persists.

Tests should pin down a few cases. Pressing a treasure card whose cardPosition is null should throw nothing in either handler. With a position and partnerInfo present, the existing call should still fire with the same arguments. Dragging left from index 0 or right from the last index should yield a target x of 0 or -cellWidth*(count-1) respectively.